The display test session never sets up a user profile. Logging started with F3 has no user folder to write its text, binary and MDF files into, and no active user name. The session should behave like a start from the main menu, with the DEFAULT user's folder in place and the active user set, so that logging can be tested end to end.

Today the session setup loads the device table, gets the available lines and sets the language. It then goes straight to online mode and opens the main window. The user's profile is never prepared, so AppUtilities.LastStatusText, which the application now uses to name the active user, is never set in the test. In a real start, the application startup code reads it from the registry value "UserName" with "DEFAULT" as the fallback. The test session probably skips that startup path, so I have to do the same two things here: make sure Data\USER\DEFAULT.USR exists, and read the name the same way startup does. Directory.CreateDirectory does nothing if the folder is already there, so repeated runs are fine.

One edge case: if the registry holds a different user name, the logs would go to another folder, not DEFAULT.USR. That is worth watching on developer machines. The new logging test should pin this down. It turns the log on and off with F3, finds exactly one LOG file for each extension in that folder, and checks the first and last rpm values written.